The packager cannot run outside Windows. Temp and output paths are built with hard-coded backslashes. On Linux or macOS a backslash is an ordinary filename character, so the XPS step does not unpack into MirevexTemp/xpsTemp/Resources or Documents/1/Pages folders. It writes flat files whose names contain backslashes. The later directory checks then find nothing, so images are never compressed, mappings are never rewritten and the rebuilt XPS is incomplete. The ePub and asset steps have the same problem. I want the whole packaging pipeline to behave the same on Windows and Unix-like systems, so it can be driven from a command line anywhere.

Every path in the XPS handling is built by appending to tempDir a literal such as "MirevexTemp\\xpsTemp\\Resources" or "MirevexTemp\\xpsTemp\\Documents\\1\\Pages\\_rels". Converted image names and the Content_Types piece files are built by joining Path.GetDirectoryName(...) with "\\". On Windows that is fine. On Unix, Directory.Exists, Directory.GetFiles and zip.ExtractFile treat the backslash as part of a single name. Extraction produces odd backslash-named files in the temp directory instead of a tree. CheckIfAnyImageHasAlpha, ConvertResources, the mapping rewrite and the repack all guard on Directory.Exists, so each of them quietly does nothing.

The cause is only the separator character, so I want the smallest fix that works on both platforms. I'm replacing every "\\" in these literals and joins with "/". Windows accepts forward slashes in file APIs, and Unix requires them, so one spelling serves both. The zip entry names (entry.FilenameInZip, and the "Documents/1/Pages/" and "Resources/" prefixes used for matching and AddFile) already use forward slashes. The extracted paths therefore end up consistent rather than mixed on Unix.

I considered Path.Combine or Path.DirectorySeparatorChar, since the file already leans on the Path class. Both would mean restructuring every concatenation, including the ones that append entry.FilenameInZip, which carries its own forward slashes. It would also mean touching the matching sibling code in the ePub and asset packagers, where appDir, baseTempDir and the temp directories end in a separator. That is a larger change for no behavioural gain over a plain "/". Keeping the same concatenation style also keeps the change easy to review across files. tempDir itself is probably set elsewhere with a trailing separator. I need to check that it is produced with "/" too, or everything here still breaks.

On Windows the result mixes separators. Path.GetDirectoryName returns backslashes and I append "/" plus a file name. Windows normalises this, but any string comparison on such paths deserves a check. IsInsideFolder compares the xpsTemp root with the root joined to the entry name, and I need to confirm it normalises (for example via Path.GetFullPath) before comparing. Otherwise the "Skipping entry" branch could misfire on one platform. The same goes for the Regex.IsMatch pattern applied to fileEntryName inside the [Content_Types].xml folder. If that pattern assumes a backslash before the file name, it stops matching on Unix. Path.GetFileName and GetFileNameWithoutExtension understand "/" everywhere, so the imagesConverted keys stay correct.

The same conversion has to happen in the ePub packager (appDir, baseTempDir, epubTempDir, cover and template paths, output folder creation) and the asset packager (KNFB/EnhancedContent video and slideshow paths). Any remaining "\\" in the project should be searched out. A small console entry point for the epub and blio operations is being added alongside. It is the thing that actually exercises these paths on a non-Windows host.

A test should run the XPS step on a sample document on Linux. It should assert that Resources and Documents/1/Pages exist as real directories, not as backslash-named files. It should assert that resources are converted to .png or .jpg, depending on whether any image has alpha, and that the repacked archive contains the Documents/1/Pages, _rels, Resources and [Content_Types].xml entries. It should also confirm that an entry whose name climbs out of xpsTemp is still skipped on both platforms.